In the CropRecordsClientDB code that turns a user note into its version-one object, the local variable is called `obj1`. The name says nothing about what it holds. It should get a descriptive name so the method reads clearly for anyone maintaining it, with no change in behaviour.

The method builds an Obj_UserNote_V1 in a local named obj1 and always copies UserNoteID into it. It fills UserID, Viewed, DateViewed and NoteID only when neither usernote.Deleted nor revision.Deleted is true. It then assigns the object to result, which is returned after a try with an empty catch. Nothing is broken here. The generic name just forces a reader to trace the constructor to learn what the variable is. I'll rename it to userNoteV1, which matches the type and sits naturally beside the usernote parameter.

This is a pure rename inside one method. The deleted-flag condition, the empty catch and the Object return type stay exactly as they are. Since obj1 is local, no other code can refer to it, so nothing else needs to change. No new test is needed. If a test exists, it should still show that deleted notes or revisions come back with only UserNoteID set, and that live ones carry all four fields.